Meshes in models that carry their own bone transforms are drawn in the wrong place. A mesh offset one unit up inside a model should end up three units above its crate when the model is scaled by 3, but today it does not. Models with non-identity bones need to render where they belong relative to the entity.

Right now the effect's World is built as World * Entity.WorldTransform * transforms[mesh.ParentBone.Index]. XNA uses row vectors, so the leftmost matrix acts first. That means the bone transform runs last, in world space, after the entity has been placed. A bone translation of one unit up then shifts the mesh by one world unit, ignoring the model's scale and rotation. It should shift by the scaled amount in the entity's frame. The bone transform belongs first: it places the mesh within the model, then World adjusts in the entity's local space, then Entity.WorldTransform puts everything in the scene. So I reorder the product to transforms * World * Entity.WorldTransform and rewrite the comment to match.

The test should set Model.Root.Transform to a translation of (0, 1, 0) and call Draw. It should then check that the first effect's World translation sits three units above crate.Position, allowing a small tolerance.